Branch connection passwords are encrypted with a key that is only a placeholder: 64 bytes that are all zero and never filled in. Every installation therefore uses the same fixed key. Each deployment should instead supply its own 64-byte secret, base64-encoded, in the application's config file under the BranchSecretKey appSettings entry. If that setting is missing, encrypting or revealing a branch password should fail with a clear message saying what to add, and code that never touches branch passwords should keep working.

Today `KeyMaterial` is a new 64-byte zero array, and `EncKey` and `MacKey` are derived from it by `Derive`. `Derive` computes HMAC-SHA256 of a label, keyed by the key material. The existing comment warns that static fields initialise in textual order, so whatever supplies the key has to stay declared above those two fields. I plan to fill `KeyMaterial` from `ConfigurationManager.AppSettings` during static initialisation, trimming the value and base64-decoding it.

The tempting alternative is to throw right there when the setting is absent. I don't want that. An exception in a static initialiser becomes a TypeInitializationException and makes the whole type unusable, including members unrelated to the key, such as `Marker`. So a blank or missing setting yields null, and `Derive` returns null for null material. The failure moves to the points of use: `aes.Key` in Encrypt and the `HMACSHA256` constructor in `Mac` both throw a shared InvalidOperationException. Its message names the setting and its expected form. Decrypt probably reaches `Mac` before any cipher work, so revealing also fails cleanly, though I should confirm that. A value that is present but not valid base64 still fails when the type first initialises.

The existing tests round-trip values, compare two tokens and reject a tampered one, and they would pass with any key, so they can't prove the setting is used. The test should take a token from `ProtectValue("x")`, decode it, and recompute the MAC key itself. That means HMAC-SHA256 over "MelvinixBranchSecret.mac", keyed by the configured BranchSecretKey. It then checks that the last 32 bytes equal the MAC over the first 32. The test project's config probably needs a BranchSecretKey entry, which still needs a look.